The scene the code builds at startup lacks the small UI helper components that a saved scene carries on its widgets. The daily screen title does not scroll. The gallery's up and down scroll buttons do nothing and never tell the design manager that the end of the gallery has been reached. The module swiper has no buttons. The palette tick colour does not follow the colour picker. Platform- and screen-size-specific tweaks are missing, such as bloom, the help button layout, the share panels and editor-only test controls. The built scene should behave like the saved one, with these helpers present and wired.

The scene-building method already creates and links the main managers, such as the template browser items and the FollowObject components on the shape capture cameras. Many of the smaller behaviour scripts are still missing, though. In a saved scene each of these sits on a particular widget with its inspector fields filled in. Since the hierarchy is built in code, nothing attaches them, and those parts of the UI sit inert.

I am adding each helper at the end of the same method, next to the existing Add calls. That way every object it refers to (start, bot, paletteRoot, shapesCamera, the singletons) already exists. I am not building a generic data-driven table of components. Most of these need cross-references set, and doing that in plain code is clearer and type-checked. The two PanelScroller buttons have to point at each other through oppositeDirectionButton, and both have to share the grid panel's UIScrollView. Only the down button gets eventReceiver and functionName "OnGalleryEndReached". I probably need to confirm that DesignManager really has a method with that name, because a string mismatch fails silently. The swiper's moduleButtons come from finding each Background sprite under the Shaper, Blocker and Voxel children and taking its parent. This assumes those children exist, and Child will presumably throw or return null if they don't. PanelByDevice is fetched through Child, not added, so I should check that Child adds the component when it is missing. The small help button starts inactive, and SubstituteOnSmallScreens decides whether to swap it in.

Order matters for the tick. SetColourByThreshold needs both its source renderer and its target sprite set before its SetFromSource is registered on ColorPicker.Instance.onChange. Otherwise the first change event would read null fields. EnableObjectByPlatform targets the BloomOptimized component on shapesCamera, so that component must already be on the camera at this point. Array.ConvertAll needs System in scope, which I should check.

A test should build the scene and then check a few things. The scroll buttons should reference each other and the same scroll view. Only the down button should carry the end-reached callback. The swiper should have three module buttons. The small help button should start inactive and be the replacement. Changing the picker colour should update the tick's target.